An instance's properties can only be read one at a time, by name. Callers such as the undo/redo code and the category-intersection code need to walk all of an instance's properties in the order its element lists them. They need each value's name and its text. Without that, they cannot copy or record a component's properties as a whole.

Today InstanceProperties wraps a ModelInstance and only answers lookups by name. InstancePropertyValue holds a Value and offers explicit conversions, but it carries no name and has no plain accessor for the text. The new undo/redo and category code wants to enumerate properties, index them, count them, and read each one's name and string value. So I am making InstanceProperties an IEnumerable of InstancePropertyValue. The list is built from the element's Parameters in their order. Each entry gets its value through _instance.GetNamedValue on the parameter definition's name, and the Name is set to that same name. I am not adding a separate collection type or keeping a cached copy. The list is rebuilt on each access, so it always matches the instance's current values, though Count and the indexer each rebuild it. When _instance.Instance is null, the list is empty. That way Count is 0 and enumeration yields nothing, instead of throwing.

On InstancePropertyValue I am adding a settable Name, which stays null where the value was looked up by name, and a GetValue method that returns ToString. Its summary describes the result as null when the value is absent, so that claim depends on how ToString treats a missing value, which I still need to check. A test should pin down three things: the order and names match the element's parameters, an instance without an element gives an empty list with Count 0, and GetValue agrees with ToString.